The "move" test command re-parses its horizontal and vertical arguments on every simulated frame, and "goto" sets a default distance of 1.5 that is always overwritten. The aim is a tidy-up with identical behaviour: parse each value once and drop the dead default.

In the "move" case, the loop runs for Math.Round of the duration argument times 60 frames. Each pass calls float.Parse on w[1] and w[2] again before writing Engine.axes["Horizontal"] and ["Vertical"] and calling Engine.Step. The values never change inside the loop, so I'll parse both once before it, into horizontal and vertical, and assign those. There is one edge case. A malformed axis argument used to throw only if the loop body ran. Now it throws whenever the duration rounds to zero frames too. That seems better than silently accepting bad input, and a bad duration already throws before the loop either way.

In "goto", distance starts at 1.5f. Then float.TryParse either writes the distance or we reach the else branch, which sets 1.5f again, so the first assignment is dead. A plain declaration is enough because both paths definitely assign it. This goes with the Scenes cleanup that pulls slot icon creation into one helper. A test should confirm that "move" still sets both axes for the rounded frame count and that "goto" still defaults to 1.5.